The joint objects' property-change handlers no longer compile, probably because a property's ID is now a plain int rather than an ObjectPropertyID. Joints should again react to changes of line visual, target joint and body A. Self-targeting must still be blocked.

Today PropertyValueChanged compares propertyChanged.Base.PropertyID directly against ObjectPropertyID members. JointLineVisual refreshes the line texture and returns early. TargetJoint equal to the object's own ObjectID is rejected. TargetJoint or JointBodyA triggers UpdateJointExtraData. If PropertyID is now an int, as seems likely, those int-to-enum comparisons fail to compile. Sibling handlers across the objects have the same problem, so every override needs the same treatment.

I could change PropertyID back to the enum type. I could also add comparison helpers. The smallest fix that keeps the new int representation is to cast the enum member to int at each comparison. A switch-based handler elsewhere casts the other way, to ObjectPropertyID, which works too. Here, with simple ifs, casting the constant reads more naturally. The control flow stays the same, including the early return and the (int) unboxing of Value. A test should pin down the early return on JointLineVisual, the rejection of a self-referencing TargetJoint, and the extra-data refresh when TargetJoint or JointBodyA changes.